The shelter farm tests set up a planted pot by calling PlantPot's private PlaceSeedling and PlantSeedling through reflection. Seedling placement should instead go through the player's real clicks and watering, so the tests check what a player actually does. Reflection also breaks silently when those private methods are renamed.

Today the booster test in ShelterJob5Tests creates a seedling dummy (4101) at the player's main spawn point. It then looks up PlaceSeedling and PlantSeedling on PlantPot with non-public instance binding flags and invokes them directly. That skips input, watering and the context mode, and it depends on private method names. The farm test already moves to clicks, a water bottle held and poured over the pot, and a right click to leave context mode. So the kitchen helper now has Click, WaterAndCover and a PlantSeedling that does the whole sequence and returns the seedling.

I use ShelterKitchen.PlantSeedling(pot) here rather than repeating the input steps. The helper needs the pot to have a watering spot and a soil trigger collider, and it needs a physics manager in the scene, all set up in the kitchen. The test still asserts the pot ends in the Planted state before the booster spot is clicked. Probably it should also assert that no errors were logged, as the other tests now do.